UI click sounds are requested by bare numeric IDs: 51 for ordinary buttons and 52 for close or cancel. Nobody can tell from the call which sound is meant, and the numbers are easy to mistype. Every call site, including the seven-days festival view's close, final-award and popup buttons, should name its sound by meaning, and the sounds players hear should stay the same.

Right now the seven-days festival view calls SoundPlay.Instance.PlayEffectByID with the literal 52 in OnCloseBtnClicked and ClosePopupView, and with 51 in OnGetFinalAwardBtnClicked and OnCheckFinalAwardBtnClicked. The same two literals recur across the codebase: guild, shop, starstone task, tournament, arrow activity and others. Nothing in any call says that 51 means a normal button click and 52 means a close. I'll replace them with named keys, SoundKey.UI_NORMAL_BUTTON and SoundKey.UI_CLOSE, and apply them everywhere, not just in this file. Hiding the ID behind a wrapper per view would not fix the scattered literals.

The keys must resolve to exactly 51 and 52. PlayEffectByID's parameter type still needs a look, so that the keys are constants it accepts rather than an enum needing a cast. Playback order relative to Back and the requests stays as it is. A check should confirm the values are 51 and 52, and a project-wide search for PlayEffectByID(51) and PlayEffectByID(52) should come back empty.